The monitor window does not work properly under Mono. Skin images fail to load from the backslash-separated image path. Startup breaks because there is no idle process with id 0. The rounded title strip vanishes from the window shape. Dragging the window by its picture areas does nothing. Toggling minimize or more/less leaves the context menu showing stale labels. Separately, when the product is unregistered, the buy and authorize menu items should be usable, and the remaining-days label should count down over seven days. The form should start, draw and behave the same on Mono as on Windows.

Right now the form relies on several Windows-only behaviours. The idle-time setup calls Process.GetProcessById(0), reads its TotalProcessorTime to seed curIdle and stopIdle, and then enables timerPrc. Outside Windows there is no such process, so the call throws. Everything after it never runs, including enabling TimerCounter and timer2. I want only the CPU measurement to fail. I'll wrap the idle lookup, the baseline seeding and timerPrc.Enabled in a try with an empty catch. TimerCounter and timer2 stay outside the try, so they still start. On Mono the CPU load then stays unmeasured, but the rest of the form keeps working.

The images come from imgPath, which uses backslashes, and libgdiplus does not map those when it opens files by name. I'll put the loading into a parameterless FormMain constructor that calls InitializeComponent and then a small loadImg helper. The helper opens imgPath+name+".png" as a FileStream, reads it with Image.FromStream and copies it into a new Bitmap. That way both the stream and the raw image can be disposed. The copy matters because GDI+ wants the stream kept open for the life of an image built from it. Closing the stream without copying would break drawing later. The same constructor builds the texture brushes, the solid brushes, the pen, the fonts and prcFF, so that all drawing resources are ready before the first paint. I still need to check whether these fields are assigned anywhere else, so that nothing is built twice.

The window shape comes from a GraphicsPath of two arcs for the rounded strip. In the expanded state it also has a rectangle for the panel. The arcs form an open figure, and libgdiplus leaves open figures out of a region, so only the panel survives on Mono. Calling CloseFigure after the second arc, in both branches, fixes this without changing the outline on Windows. A test could build the region and check that a point inside the top strip and a point inside the 202x82 panel are both contained.

The minimize and more/less toggles write new labels into ContexMenuStrings at indices 6 and 5. The menu items are only refreshed when createMenu runs, so the menu shows the old text until then. contextMenu1_Popup is empty, and it is the natural place to call createMenu, because the labels then apply each time the menu opens. I need to confirm that createMenu clears the old items before adding new ones, so repeated popups don't stack duplicates. I'll also reword the comments at both toggles to say the label reaches the menu when it next opens.

Dragging needs a MouseDown handler to match the existing FormMain_MouseUp, which clears mDown and bDragTime. The picture boxes share this handler, so e.Location would be relative to whichever control got the event. Because of that, I'll take the offset from the screen: Location minus Control.MousePosition. I'll set mDown only for the left button. The wiring of this handler to the form and the picture boxes probably needs a look.

In the unregistered branch I'll enable miBuy and miAuth so that both are reachable. The remaining-days label counts down from 8 minus nnow.Day, matching the seven-day period, and I'll update its comment to match. Tests should check that the form constructs when the idle process is missing, that images load from the configured path, and that toggling minimize or more/less shows the new label on the next popup.